Packages addressed to "TrainControlType" are silently dropped by the MVB device handler, because the target filter never accepts them. Separately, the routine that sends text items puts the wrong element type into each package's Data. Both should work as intended.

The handler lowercases package.Target into tar and then compares it against "broadcast", "signum" and "TrainControlType". The last literal has capitals, so a lowercased string can never equal it, and any package targeting TrainControlType returns early. The comment above even notes this. The fix is to compare against "traincontroltype". That keeps the existing case-insensitive approach instead of switching to a different comparison method for one branch. The source switch below is unaffected. A test should send a package whose target is "TrainControlType" in mixed case and confirm it passes the filter and reaches the source dispatch.

In the text loop, data holds TextType items, but the foreach declares LMType. C# therefore inserts a cast per element, and Data ends up carrying an LMType rather than the text item. Declaring the loop variable as TextType makes Data hold the actual element. The null guard and the remove branch stay as they are. I should still check what consumers expect in Data for these packages. A test should pin that Data is a TextType instance.